The story script writes fractional values like the auto-continue time and the character scales with a dot, such as 1.5 and 0.8. On machines whose regional settings use a decimal comma, such as German, these values are misread or fail to load. The script should read the same on every system. A test should check these fields parse correctly under such a locale.

Right now csDB parses AutoContinueTime and the BG scale1/2/3 values with a plain float.Parse. That uses the current culture, so under de-DE the dot is not the decimal separator and "1.5" comes out wrong or throws. The script format is fixed and always uses a dot. So I pass CultureInfo.InvariantCulture at each of those parse sites. I am not changing the thread culture globally inside csDB, because that would leak into UI formatting and other code. The integer fields are outside this problem. I also fix two nearby faults in the same parse loop. The NAME check compares iIdxStart to -1 after adding NAME.Length, so it can never fire. I compare iIdxStart minus NAME.Length instead, the same way the other keys are checked. And when a background index resolves to null, the code logs a message and then still calls SetActive on it. I move SetActive into an else branch.

For the test, I add AutoContinueTime = 1.5 to the first step and BG scale1 = 0.8 to its first substep. I then run m_db.Init() with CurrentCulture set to de-DE and restore the old culture in a finally block, so other tests keep their own culture. The assertion checks fAutoContinueTime is 1.5 and arrSubSteps[0].fCharScale1 is 0.8. Those values would parse differently under a comma culture, so the test catches a regression. The scale2 and scale3 fields get the same fix, but the test does not cover them.